The enum that holds the SEE_MASK_* flags for ShellExecuteEx is named ShowCommands. That suggests window show states like SW_HIDE, not fMask bits, and invites mixing the two up. It should carry a name that says what it is, with no change in behavior.

The SHELLEXECUTEINFO setup sets fMask by casting ShowCommands.SEE_MASK_NOCLOSEPROCESS to uint, and nShow from SW_HIDE. The enum declared as ShowCommands : uint holds SEE_MASK_CLASSNAME, SEE_MASK_CLASSKEY and the other SEE_MASK values. These are mask flags for fMask, not show commands. That reads wrong right next to the nShow assignment, and someone could pass one of these values to nShow or look in this enum for SW_* values. I'll rename it to ShellExecuteMaskFlags. I'm keeping the uint base type and every member value so the cast into fMask produces the same bits.

I considered adding [Flags] or splitting the enum up, but that goes beyond a rename. Before finishing, I still need to search the project for any other reference to ShowCommands, since anything left would stop compiling. No test should detect a difference: the launch keeps getting a process handle to wait on, and the batch window stays hidden.